Mapping a product version type to a product variant still follows the old platform model, where Win gives Windows and every other value becomes MacOs. Variants now describe release channels. The mapping should send a beta version to the beta variant, a release version to the release variant, and any other value to the release variant.

Right now the extension switches on ProductVersionType. Win returns ProductVariant.Windows, AudioUnit returns MacOs, and the default also returns MacOs. The doc comment describes that platform fallback. The rest of the codebase is moving ProductVariant to release channels. The stubs for libraries, applications, plugins, element packs and elements all now use ProductVariant.Release. ProductLoadInfo defaults its Type to Release, and the toolbar passes Release when navigating. The platform and store-style variants no longer fit what callers expect, and the enum values probably no longer exist either.

I am mapping Beta to Beta and Release to Release, and sending every other value to Release. That way anything unexpected lands on the channel the rest of the code already uses as its default, which is safer than having no fallback. I am updating the summary comment to say this. A test should pin down three cases: Beta maps to Beta, Release maps to Release, and any other enum value maps to Release. Callers that still expect Windows or MacOs probably need a look.